When a fuel-up expense is edited to move it to another asset but the odometer stays the same, the old and new assets' fuel positions are not recalculated, so their stored data goes stale. Editing an expense can also crash when its service attributes are missing. Both assets should be recalculated whenever the asset changes, and the schedule refresh should handle missing attribute lists.

Right now the block that recalculates both the old and the new asset position for a FuelUp runs only when the asset and the odometer both change. If a user reassigns a fuel-up to another vehicle and keeps the odometer reading, neither asset gets recalculated, even though the expense has left one and joined the other. The odometer check plays no part in deciding whether two different assets are affected, so I am dropping it and keying on oldAssetId != newAssetId alone. The inner guards that each side has an asset and an odometer stay. The comment needs updating to say the asset change is what matters. The path where the asset stays the same but the odometer changes is handled elsewhere and probably still needs a look.

In the service schedule part, serviceAttributes.Item2.AddRange(freshExpense.ServiceAttributeValues) throws if either list is null. I will start from Item2 or a new empty list, append the fresh values only when they are present, and then pass the distinct result on. Tests should cover an asset change with the same odometer, where both assets get recalculated, and null attribute lists on either side.